Upgrading an existing database fails when the TH_Layouts table already has rows. The step that adds the NOT NULL LayoutID column only works on an empty table, so real installations end up with a failed update. The upgrade should add the column whether or not the table holds data, and give existing rows a defined value. Separately, after any failed table update, the "Database user has no db_owner right" hint should not throw when no caller database object is set. It should still report the missing right instead of masking the original failure with a crash.

Today the TH_Layouts update runs "ALTER TABLE TH_Layouts ADD LayoutID int NOT NULL" inside a try that catches SqlException. The comment there says SQL Server accepts this only while the table is empty. On a populated table the error is not 2705, so it goes to the outer catch and the update counts as failed. The cause is plain: a NOT NULL column with no default cannot be filled for rows that already exist. I'll add DEFAULT(0) so SQL Server fills existing rows with 0. The other route is to add the column as nullable, fill it, then tighten it to NOT NULL. That takes more statements and more ways to fail partway, and the rest of this method only needs the column present. I also need to rewrite the comment to match. What still needs a look is whether anything reading LayoutID treats 0 as a real layout or expects a later step to assign proper values.

Each Update method checks `_CallerDb.IsMember("db_owner") != 1` after bTableCreated is false. One comment notes this call sits outside the try, so a null `_CallerDb` would throw out of the method. With the null-conditional operator, a null caller gives a null result, which is not equal to 1. The hint is then sent rather than an exception raised. That fits the existing treatment elsewhere, where 0 or null both count as no db_owner role. The other update files get the same edit so every path behaves alike.

Tests should cover three cases. Upgrading a TH_Layouts table that has rows should succeed, with those rows at LayoutID 0. Rerunning the upgrade should still take the existing catch path and not fail. A failed update with a null `_CallerDb` should send the db_owner message without throwing.